Several report and payroll forms carry member fields and declarations that nothing uses. Examples are leftover StringBuilder filters, checkbox counters and duplicated Win32 declarations. This clutter makes the forms harder to read and keeps compiler warnings noisy. The goal is to remove the dead state without changing any behaviour.

In frm_EsicReportCaller the class declares strBuildEmp, the group of StringBuilder fields (strBranchID, strDeptID, strDesigId, strGradId, strShiftGrpID, strShiftID, strCompID, strEmpGroupID, strEmpGrpID, strPayGrpID), and the TotalCheckBoxes and TotalCheckedCheckBoxes counters. They look like copies from other report callers, and this form probably never reads or writes them. I'll drop them. IsHeaderCheckBoxClicked stays because the grid checkbox logic still relies on it. The same cleanup applies elsewhere: unused checkbox fields in frm_ReportCaller, redundant WM_NCLBUTTONDOWN constants in frm_BulkUpdateEmp and frm_SalaryIncrement, and a duplicate SendMessage/ReleaseCapture pair in frm_SalaryReportCaller.

The main risk is a reference I've missed. That could be a usage in the designer partial, in another Partial Class file of the same form, or late-bound access. I'll search each identifier across the project before deleting it. For the Win32 declarations I still need to confirm that the header-drag code resolves them from a shared definition. The check is that the solution compiles cleanly. After that, the header checkbox selection and dragging the form by its header should behave as they did before.